The PlayerController in this Unity code carries clutter that makes it harder to read and maintain: a constructor that does nothing, a screen-position lookup done twice per call, and a redundant initialisation before an out parameter. Clean these up without changing the cursor-projection behaviour.

PlayerController is a MonoBehaviour. It declares an empty public parameterless constructor. That adds nothing, and Unity creates the component itself, so I can drop the constructor and leave the implicit default in place. In ScreenPositionToGameCursor, GetScreenPosition() is called twice, once for x and once for y, to build a Vector2 that is passed to Camera.main.ScreenPointToRay. The method appears to return a Vector3, so I can pass its result straight in and call it once. As far as I know, the Vector3 overload uses only x and y, so the ray should not change as long as the z value is zero or otherwise ignored. I still need to confirm what GetScreenPosition returns and whether subclasses override it. Separately, distance is assigned default(float) right before plane.Raycast, which writes it as an out parameter, so that assignment is dead.

The edge case to keep working is a ray parallel to the plane, or pointing away from it, which still yields the world origin. A test should feed a known screen position and check that the projected point and the fallback case are both unchanged.